The UI services code and the UI core name the same pump event types differently, and the shared event-type enumeration only covers the few types the services layer needs. The logbook, statistics and report in the UI core must tell apart many more types, including types from other pumps that this app never produces. I want one enumeration, in the core's naming, that covers all of them. The services code (last values, current basal rate, pump mode, insulin on board) must keep reading exactly the same stored events as before. The app's own event ids must not collide with any pump type.

The last-values service currently queries the event repository with the services-era names. Bolus lookups use BolusFast, ExtendedBolus and MultiwaveBolus. Blood glucose uses SBG and CBG, and carbs use Carb. The basal readers use Basal and AdaptiveBasalrate. The pump-mode check takes the latest PumpStatus or TemporaryBasalrate event for the device and returns true when it is TemporaryBasalrate. ReadCurrentBasalRate also looks up the last TemporaryBasalrate. The enumeration behind all this has only those members plus PumpAlarm and TimeChanged, and SystemBootUp is pinned by hand to 28.

The UI core needs the full set: none, bolus variants, both glucose kinds, total daily dose, exercise, suspend and resume, date change, warnings, the priming kinds, rewind, and a block of other-pump types with no manufacturer id. The code suggests another route: keep the old names and add the core names as aliases, since an enum may repeat a value. I don't want that. Two names for one id invites one caller to test BolusExtended while another tests ExtendedBolus. Putting both in one switch would fail to compile. So the enumeration takes the core names, and every services caller moves to them.

Every rename keeps its manufacturer id, so the repository filters hit the same rows. ExtendedBolus becomes BolusExtended, MultiwaveBolus becomes BolusCombiExtended, and Carb becomes CarbohydrateMeal. Basal becomes InsulinBasal and AdaptiveBasalrate becomes BasalRate. TemporaryBasalrate becomes BasalProfileTemp, and PumpStatus becomes Suspend, still DELIVERY_STOPPED. The glucose pair needs care. BgAfterMeal maps to MANUAL_BLOOD_GLUCOSE and BgBeforeMeal to DEVICE_BLOOD_GLUCOSE, so SBG and CBG go over in that order. Those names read oddly against the sources, but the lookup passes both ids, so the result is unchanged. The manual-entry branch for boluses keeps its EventSourceIsManualEntry test, and the device branch keeps its IsRunning filter.

The risk is in the numbering. The other-pump members and SystemBootUp get implicit values counting up from PrimingCatheter. SystemBootUp therefore stops being 28 and lands wherever that count ends. The bolus calculator's insulin on board is said to start after it, so I must confirm nothing persisted or compared the literal 28. The app's own ids in eEvents currently sit at 25 to 27, just below the old SystemBootUp. The new implicit members could run into that range, so I'm moving BolusByCarboCalculation, SGlucBGR and IobAtBolusTime to 40, 41 and 42. Whether 40 clears the highest implicit value depends on NEEDLE_PRIMING's id, which I still need to check. Rows already stored with 25 to 27 would no longer match the moved ids. That needs a look, and probably a migration, before this ships.

Beyond this file, the insulin-on-board code needs the same renames. That covers its switch over bolus types, the two bolus-type arrays used when gathering events for IOB, and the extended-bolus-running test. That test allows one second of slack for combined boluses and two for extended ones, and that must stay. The eEvents comment should say its own ids sit above eEventType's. Because the old names disappear outright, the compiler will flag any caller I miss.

Tests should pin the numeric value of each renamed member against the old one. They should show that no eEvents own id equals any eEventType value. The last-values readers should still return the same events for glucose, carbs, basal and both bolus paths. The pump-mode check should return true only when the latest device event with the mode value is a temporary basal rate. The IOB switch should still route combined and extended boluses to their own calculations.